The admin page for invitation rebates has two problems. First, the rebate action can be run on an invitation record more than once, or on one that has not been marked as paid, so an inviter can be credited twice or credited when they should not be. Second, the invitation list builds its table from raw email, username and mobile values, so any of those values that contains HTML characters breaks the table layout or shows up as markup. The rebate should be granted only once, and only for records that qualify. The listed user details should always display as the literal text users entered.

GetFanli loads the invitation through invite.GetModel(id). It then loads the inviter with userInfo.GetModel(invitemodel.User_id) and looks up the invitee's successful order with orderbll.GetSuccessorder(invitemodel.Other_user_id). If that order exists, it goes on to the crediting logic. Nothing looks at the state of the invitation record first. Because of that, an admin who triggers the action twice, or a request replayed against an old id, goes through the whole path again. A record whose Pay flag is not "Y" is also processed.

I want a guard at the top, right after the model is loaded. It should return early unless invitemodel.Pay is "Y" and invitemodel.Credit is not greater than zero. A positive Credit is the record's own sign that a rebate was already written, so I use it as the "already done" marker. I prefer an early return over wrapping the existing block in another condition, because the rest of the method stays as it is. I still need to check where Credit is set on the rebate path, so that a second call really sees a positive value. If the crediting code never writes it, the guard does nothing.

For the list, the table cells are built by concatenating um.Email, um.Username and um.Mobile, and the same fields of the invitee fetched with userInfo.GetModel(m.Other_user_id). These are free text that users enter. I want to pass each one through Server.HtmlEncode where it is written into the cell or the link text. The Id inside the href is numeric, so it can stay as it is. When a field is null, HtmlEncode probably hands back null, and concatenation treats that as empty, so blank mobiles should render the same as before. Other pages that print the same fields may need the same treatment, and I need to check them.

Tests should cover three cases. Calling GetFanli twice on a qualifying record credits the inviter only once. A record with Pay other than "Y" leaves balances unchanged. A username or email containing angle brackets or ampersands appears in the rendered table as literal text, and the surrounding cells stay intact.